The multiplayer world map cannot be exercised in the test harness. The scene setup never gives the multi panel its behaviour script or marker prefab, and the map image does nothing when pressed. A player who opens multiplayer should join, see their own ship and the enemies as markers, and tap the map to move their ship there. Tests need to drive this, including clicks at a chosen point on the map, and see players join and leave.

The scene builder creates only the inspector wiring that scripts read but never set. For the world map's multiplayer panel it creates nothing. Script__Multi is never attached to PANEL_MULTI, its PF_MULTI_PLAYER field is empty, and IMG_MAP_STANDARD has no MULTI_PLAYER or MULTI_ENEMY children to hold markers. Nothing on the map routes a press into touchMove. Script__Multi's Start also reads the sizeDelta of IMG_MULT_MAP for the map-size label, so that rect needs a real size. I am giving it 1000 by 600.

I create the two container children under the standard map and attach Script__Multi to the panel. I fill PF_MULTI_PLAYER from Engine.Prefab and give that prefab a Script__MultiPlayer whose rectItem is its own RectTransform. I could add a pointer-handler component to the map, but the game probably wires taps through an EventTrigger in the inspector. So I add an EventTrigger with a PointerDown entry whose callback is multi.touchMove, and the existing Click helper fires triggers already. Click currently puts the pointer at the object's transform position, so I am extending the click command to accept an x and y. A single extra number still means hold time. Tree output will also print localPosition for tagged markers.

The test should cover the full flow. Calling multiPLay shows my own marker with the team name and five enemy markers. Clicking the map at -100, 150 sets touchXY to exactly that point, and after a few seconds the ship has moved and is no longer idle. A second raw websocket client joining produces the join notice and a second MULTI_PLAYER marker. When it closes, the leave notice appears and the count drops back to one.